The phone's voices key and the web connection window have no test coverage. Pressing the voices key should open the voice legend, showing the picture that matches the game's language, and pressing the key again should close it. In the web connection window, the second button should read "tv" and open the television. The fourth button should be hidden. Closing the connection window should also close the TV and clear the connection flag that the game procedures keep. All of this should be checked in the desktop test suite, so that a regression in either window is caught early.

The phone test fixture currently creates only the phone window before opening it. The phone's number key 17 toggles the voice legend window, `ActionsF.voiceDoc`, so a test that presses that key needs the legend created as well. Otherwise there is nothing for the key to open. I'll pass `ActionsF.voiceDoc` alongside the telephone in the fixture's `Create` call. Existing phone tests shouldn't care that an extra window exists, but I'll keep an eye on them.

For the voices test, I press key 17 through `telephone_boutonNum(17)` and let the engine run 1.5 seconds so the opening animation can settle. Then I check that `voiceDoc.etat` is 1. I also check that the legend's `image.sprite` is the same object as `picEN`. That pins down language selection, assuming the test environment runs in English, which I'll confirm. Pressing the key again and running 2 seconds should bring `etat` back to 0, which shows the key toggles rather than only opening.

The web connection window is harder to set up. The window's code probably expects its four buttons and their labels to be wired in, but in the test prefab the `buttons` list can be empty. So the fixture builds four GameObjects, each with a `Button` and a child `Text`, and adds them to `buttons` and `textButtons`. It only does this when the list is empty, so a prefab that already has them is left alone. I also reset `AttaqueTour.liste` to an empty list, because the window probably looks at ongoing tower attacks when it lays out its buttons. Then I create the web window and the television, and open the web window.

The test pins down five things. The label at index 1 reads "tv". The button at index 3 is inactive. `GameScene.gProcedures.connexionWeb.etat` is true while the window is open. Invoking button 1's onClick opens the television. After that, `ActionsF.web.fermer()` followed by 2 seconds of engine time should close the TV and clear the connection flag. That cascade is the behaviour most likely to break quietly, so I check it explicitly rather than only checking that the web window itself closes. The timings are the same ones the other window tests use for open and close animations.